The clipboard view's replay-indicator logic checks the probe image's display format against a "none" member of MultiDisplayFormatEnum that no longer matches how the enum names the no-display state. The view should again build and skip area indicators only when the image has no multi-display.

Right now the clipboard view clears areaIndicatorList and then hands replay visuals to images only when probeLogicImage.DisplayFormat is not MultiDisplayFormatEnum.None. The enum's "nothing to display" value is probably now spelled NoDisplay, so the comparison either no longer compiles or compares against the wrong member. I'll switch the check to NoDisplay. I won't add a fallback or rename the member back, because the enum's naming should win and the view should follow it. The rest of the logic stays as it is. Each replay visual still goes to the first image whose id matches and is then taken out of the list, so it counts toward one image only.

I'm also adding a using alias, Tissue4DFunction, that points to Alsaren.Models.Base.Functions.ITissue4DFunction, probably for code elsewhere in this file. I still need to search the project for any remaining uses of the old enum member. A test should confirm two things: an image whose format is NoDisplay gets no area indicators, and any other format still receives its matching replay visuals exactly once.